The photo picker test only checks that the review screen's next part button stays open while the host's validation blocks moving ahead. The save button must obey the same validation, and today nothing verifies that. Extend coverage so a blocked save also leaves the review open.

The test adds a NotAllowMovingAhead action to the observer and opens the review from the thumbnail. It clicks image_next_part_button and then asserts that the ReviewActivity is not finishing. The save action in the bottom bar, save_bottom_bar_button, is another way to leave the review. It should respect the host's validation too, but no test clicks it. I want to click it in the same setup and assert again that review.IsFinishing is false.

Right after the first click I also assert IsFinishing is false, then pause briefly before the save click. The review probably guards against rapid repeated taps, so a second click arriving too soon might be ignored and the assertion would pass for the wrong reason. I still need to confirm that guess. A fixed Thread.Sleep of 600 ms is crude, but nothing observable exists to wait on. The closing steps stay as they are. ClosePhotoPicker should still finish the screen.